In the inventory popup, ad-unlockable ropes show the unlock marker backwards compared with ad-unlockable characters. When the "Click to Ads." buy prompt is visible, a character shows the marker but a rope hides it, and the other way round. Both item kinds should behave the same way. Separately, the 3D character preview should be set up with a proper neutral rotation and not a degenerate one.

In the character path with IsBuyAds, stateUnlock 1 turns on button_Buy and, as the existing comment says, shows the unlock marker. A comment there notes that SelectRope sets the marker "the other way round". The rope path does exactly that. When it shows button_Buy and text_Price with "Click to Ads.", it calls unlock.SetActive(false). In the hidden-button branch it calls SetActive(true). So the same ad state means opposite things on screen depending on whether a character or a rope is selected. I will swap the two SetActive calls in the rope path so the marker follows the buy prompt, as it does for characters. The comment then only needs to say the two agree. The alternative is to flip the character side, but the comment describes the rope behaviour relative to the character behaviour, so I will keep that one. I should check the rope branch's guard condition to confirm it tests the same stateUnlock value. A test should pin that, for both item kinds, the ad prompt state and the marker state are always the same.

The preview instantiation sets localRotation to new Quaternion(0f, 0f, 0f, 0f). That is a zero-length quaternion, not a valid rotation, and probably gives undefined or oddly normalised orientation. Quaternion.identity expresses the intended "no rotation". The -6 X scale mirroring stays as it is.